In infinity and survival modes, bosses 2 through 5 never reach their later attack phases at the right time. Their HP is scaled up by the level, but the phase thresholds still come from the base HP. The phases should trigger at the same fractions of the actual scaled HP.

In BossEnemy3's setup, m_Hp is read from GameDB.Boss3HP. m_Hp1 through m_Hp5 are then set to five-sixths down to one-sixth of it. Only after that does the mode check run, multiplying m_Hp by infinityLevel in infinity mode (and probably by a survival level in the other branch, as BossEnemy5 does). So with a level of 3, the first threshold sits at 5/18 of the boss's real HP. Most of the fight is spent in phase zero, and the later phases cluster near death.

The fix is to compute the thresholds after the mode scaling and just before point, which already uses the scaled m_Hp. I could instead multiply each threshold inside every mode branch, but that repeats the scaling and is easy to miss in a new branch. BossEnemy2, 4 and 5 have the same ordering problem and need the same move. The infinity test should run for stages 1 to 5. It should check that HP equals the stage's GameDB value times 3, and that m_Hp1 lies between 3/4 and 5/6 of that scaled HP.